Putaway tasks can only be created through the manual putaway entry point, which builds the task inline and carries the whole manual flow with it. Other flows, such as receiving, device tasks or receipt-level putaway, need to create the putaway task for a putaway line, or for groups of lines with their target locations, and leave the commit to themselves. They also need the suggested locations for a single putaway line, and a way to save a reversed task. Without this, each caller would copy the long task setup, and the copies would drift apart.

Today the manual putaway method logs, runs CheckPutawayDetailStatus, and then fills a new putaway_task_detail inline. It copies about sixty fields from the putaway_detail: SKU, pack, lot, all thirty LOT_ATTR fields, pallet and case, the dates and weights. It sets the target fields from loc, and SUGGEST_LOC from suggestPTLoc, falling back to loc when that is empty. Only after that come ConvertNULL, auto-fill and the insert. That construction is the part other flows need. The surrounding flow around it probably commits on its own, and none of these callers want that.

First I move the construction into a private builder that takes the line, loc, qty, priority and suggestPTLoc. Manual putaway then calls the builder in place of the inline block and keeps its own ConvertNULL and insert. Priority and suggestPTLoc default in the builder, so a caller that passes neither gets an empty PRIORITY and SUGGEST_LOC equal to loc, which matches what manual putaway does today. This keeps one definition of a task instead of a second copy of the field list.

On top of the builder I add a public method that creates a task without committing. It takes the line, the location, an optional device-task flag and an optional quantity. The quantity defaults to RECEIVED_QTY minus PUTAWAY_QTY through GetDecReduce. If the result is zero or less, the method returns an empty list and touches nothing. This covers lines that are already fully tasked, and an explicit qty of zero or below. Otherwise it checks the line status, builds the task, and sets IS_CREATE_DEVICE_TASK to YES or NO. It then runs ConvertNULL and auto-fill and inserts the task, through newUnitofWork when one is set and through _repo otherwise. The task is added to PutawayTaskDetailList, and the stock is booked with a PutawayTask posting that passes newUnitofWork's ExecuteSql when that unit exists. Last, the line moves to Processing and its PUTAWAY_QTY grows by the task quantity. GetValueOrDefault covers a null PUTAWAY_QTY there. The line update goes through the same unit of work as the insert, so the pair stays together. A companion method takes a map from lists of lines to a location and creates tasks for each line. It skips lines whose RECEIPT_ID differs from the given receipt, unless that receipt id is empty.

For suggestions I add a public method that builds a SuggestLocRequestDTO from one line and passes it, with the caller's options, to IReceiptService.CalcSuggestLocIds. The request mirrors how the group suggestion process builds it. SkuOwnerId falls back to OWNER_ID, LpnId and CaseId go through GetRealString with an empty fallback, Qty is the quantity still to put away, and SKU_PROPERTY defaults to "OK". I also add a CalcSuggestLoc overload that takes such a request, checks that the rule exists, limits the options to the given rule lines and returns the location ids. Finally, a private Save for a reversed task posts the inventory change through UpdateInventory and updates the task row.

The PutawayTask posting uses the named updateSql argument of ExecuteSpInventory, so I still need to confirm that this overload accepts it. The callers in the receipt and inventory services also still need a check: they should use these entry points and commit afterwards.

Tests should pin down several things. Manual putaway must produce the same task as before, including SUGGEST_LOC and PRIORITY. The create method needs coverage for the default quantity, the empty result when nothing remains, the device flag, and the line's PUTAWAY_QTY and status afterwards. Routing through newUnitofWork versus _repo needs a test, as does the receipt filter in the group method. The suggestion request's fallbacks for owner, pallet, case and SKU property need a test too.